On the product manufacturing steps screen, users cannot add a step through the grid's new row or delete steps with the delete command, so steps can only come in through the import. Steps should be addable and deletable directly in the grid. The view model should also build cleanly against the current controller and drop its references to namespaces it does not need.

The constructor of vmProductManu only creates the ProductManuController and wires up the commands. It never turns on the base view model's row editing, so the grid's new row and DeleteCommand stay unavailable. The smallest fix is to set CanAddRows and CanDeleteRows to true in that constructor, next to the controller setup. Doing it there rather than in the window keeps the permission with the view model that owns ItemAdded and DeleteItems. A short comment should explain where steps get added and deleted. A test should pin down that a freshly built view model reports both flags as true.

The import path calls _cntrProductManu.AddProductManu for the top-level entry. That method probably takes one more trailing argument now, likely a parent step. For the top-level entry there is no parent, so null is the right value. I still need to check that AddProductManu handles null and treats the entry as a root step. ItemList.AddRange should resolve to the AddRange extension for ObservableCollection in Common, which raises a change per item. The using static TorvoVex.ProjectSetup and the using TalriVel.Migrations look unused here, so I will drop them and rebuild to confirm nothing depended on them.